When I open the value editor from one of the Modbus or text map windows, pick a value and confirm, the map window builds a new row from the editor's result, but the editor never turns the selection into anything the row builder can read. In tree mode the number picker also stays empty. I want confirming to hand back the chosen group, mode, parameter, object type and number, name and constant, so the new row is filled the same way as rows loaded from a saved map. A number that does not parse should be flagged and should keep the dialog open.

Right now the map windows call ShowDialog on the value editor and, on true, pass editor.Helper together with the owner tree and a fresh DataRow to ModbusRowMapper, which used to be ObjectRowFiller. The editor has kind radios, a primary and a secondary combo, a name box, a number combo for tree mode and an address box. Nothing yet fills NumberComboBox from the owner tree, and nothing on confirm gathers these controls into a Helper of the shape the mapper expects.

The mapper reads the chosen item through IModbusData: Length, ParamIndex, SliderChanNum, ikeNetID, Name, Label, ConstValue and GetModbusType. The interface says Length packs the group in bits 0 to 4 and the mode in bits 5 and up. So the editor needs a type that implements this interface, and a confirm handler that sets its members. I will nest it in the editor as FormatHelper, with settable properties and a DataType that GetModbusType returns.

I could instead build a real PRVEKMAPY on confirm, because the mapper also takes one from CreateRow. That needs a parent map object, though, and it would tie the editor to one map kind even though the SMS window uses it too. A plain carrier behind the interface keeps the editor independent. The group comes from the checked radio's scope through a static ToDataType switch. It follows the kinds whose captions ModbusRowMapper.ResolveLabel lists: both time scopes go to ChanMod, both system-quantity scopes go to SysVelicina, and so on, with Konfigurovatelny as the default. The mode is the kind the window was opened for (selectedKind), shifted left by 5 and ORed with the type masked to 0x1F. In C#, shift binds tighter than &, which binds tighter than |, so the expression packs as intended without extra parentheses.

For tree mode, LoadOwnerTree clears the number combo and adds one ComboBoxItem per OBJEKTCISLODATA from OwnerTree.ListOfVeliciny. It shows Oznaceni and keeps the object in Tag, then selects index 0, or -1 if the list is empty. On confirm, if the combo is visible and has a selection, the object's Typ overwrites SliderChanNum and its Cislo becomes ikeNetID. If the address box is visible, its text must parse as uint. If it does not, the box turns IndianRed and the handler returns without setting DialogResult, so the dialog stays open. If it parses, the number goes to both ikeNetID and ConstValue, and it wins over a tree number when both are visible. An unselected primary or secondary combo gives 0 through Convert.ToInt32 on null. Name and Label both take the name box text.

Around this, ModbusRowMapper gains a kn property that returns Caption for the SMS window's text column, and MD_Columns lists the grid keys FillRow writes. The map windows switch their calls to ModbusRowMapper, and the map window gets WriteMapData to rebuild PRVEKMAPY items from the rows. Whether every caller of the editor actually calls LoadOwnerTree before showing it still needs a look.

Tests should cover ToDataType for every scope, including the default. They should check that Length keeps the low five bits of the type and puts the kind at bit 5. A non-numeric address must leave DialogResult unset and colour the box. A tree selection must put Typ in SliderChanNum and Cislo in ikeNetID. An empty tree must leave the combo with no selection, and confirm must still succeed.